The killable initialization helpers in the Killable extensions namespace have to be called as static calls, with the component array, the controller or the controller plus owner passed in by hand. That reads awkwardly at every call site. Callers want to invoke these helpers fluently on the object itself, as extension methods, so initialization code reads naturally.

The class already holds static helpers: InitializeKillableComponents walks an IKillableComponent array through KillableAwake and then KillableStart. InitializeKillableComponentController calls KillableAwake on the controller, awaits UniTask.Yield at PlayerLoopTiming.LastUpdate, then calls KillableStart. InitializeControllerFromKillable wires a controller to an IKillable owner. They sit under an "Extensions" namespace, but because none of their first parameters is marked `this`, they can only be called as ordinary static methods. The fix is to put `this` on the first parameter of each one. The bodies, the awaits and the ordering stay exactly as they are.

Adding `this` keeps the explicit static call form working, so existing call sites still compile. I probably want to switch callers to the instance-style syntax anyway, and that touches other files. The enclosing class has to be a static, non-nested, non-generic class for `this` to be allowed; I should confirm that. I should also watch for name clashes with instance methods on KillableComponentController, because an instance method wins over an extension method with the same name. A test mainly needs to confirm that the extension-call form compiles and that the Awake-before-Start order across the component array is unchanged.